Database backups from the MySQL connector do not restore cleanly when a table holds binary data, dates or decimal numbers. Only strings come out as proper SQL literals. Binary columns, datetimes and floating-point values are written in whatever form .NET prints them, and that form depends on the user's culture, such as a decimal comma under German settings. Running the resulting .sql file then fails or stores wrong values. A backup should restore these columns exactly, whatever culture the machine uses.

When the backup writes a row, it goes through each value in ItemArray. Strings are escaped with MySqlHelper.EscapeString and quoted, DBNull becomes NULL, and everything else goes through obj.ToString(). For a byte[] that gives the type name "System.Byte[]", not the data. A DateTime comes out unquoted and in culture format, and a double such as 1.5 comes out as "1,5" under de-DE, which MySQL reads as two values. I'll add a branch for byte[] that emits a hex literal X'…' built from BitConverter.ToString with the dashes stripped. I'll add a branch for DateTime that emits a quoted 'yyyy-MM-dd HH:mm:ss'. The fallback becomes Convert.ToString(obj, CultureInfo.InvariantCulture), so numbers always use a decimal point. I prefer this to switching the thread culture during the backup, because it keeps the dump independent of the caller's state. I'll also fix the comment above the branches, since it describes the old culture-dependent behaviour. Fractional seconds are dropped by the format, which probably matches plain DATETIME columns. An empty byte array becomes X'', and MySQL probably reads that as an empty binary string.

The test creates a table with a BLOB, a DATETIME and a DOUBLE, and inserts one row. It runs BackupDatabase under de-DE and restores the old culture in a finally block. Then it feeds the .sql back through UpdateTable and reads the row again using HEX and CAST. It should pin the exact values 00FF, the date string and 1.5.